The single-argument-pair constructor of IncidenciaImportacionITDto defaults the incidence type to an enum member whose name no longer matches the current TipoSituacionPeriodoEnum naming, so it no longer builds. It needs to default to the work-accident situation under its current name, keeping the existing defaulting behaviour.

Right now the constructor that takes only an EmpresaListDto and a TrabajadorListDto sets Tipo to TipoSituacionPeriodoEnum.AccidenteLaboral, and the comment above it names the same member. The enum members are probably being renamed to longer, more descriptive names. Related code is moving the same way: RegimenEnum.EmpleadosHogar becomes SistemaEspecialEmpleadosHogar, and ClaveCalculoConceptoSalarial.F becomes Fijo. So the work-accident value has to be referred to as AccidenteTrabajo. I am not adding a compatibility alias on the enum. That would leave two names for one value and undercut the rename.

The meaning stays the same: this constructor still defaults to the work-accident type, and the comment still says Hospitalizacion starts false. I am updating the comment with the code so it doesn't point at a name that no longer exists. The overload that takes an explicit tipo is left as it is. Other places that use AccidenteLaboral still need a search. A test should check that this constructor yields Tipo == AccidenteTrabajo and Hospitalizacion false.